When a foe's attack misses, the round does not wind up cleanly. It should deal no damage, including none left over from an earlier round, and hand control back through the normal strike-back path so the turn ends exactly once. The player should then see a single mode menu, not a duplicate or a stall.

Right now enemyController.attackUnsuccessful plays the swing animation and sound, then looks up the playerController and calls checkGameOver itself before waiting a second. That bypasses the regular turn hand-off, so the end of the round is decided in two places. It can probably bring up the next battleModeSelect twice, or out of step with getDamage. Worse, damageArray still holds whatever the last successful attack set. If the miss is later resolved through getDamage, that stale list could be dealt again.

I'd rather not add another direct checkGameOver call. Instead, the miss sets damageArray to a single -1 at the start, a sentinel meaning "no hit, just end the turn". The strike back in getDamage then finishes the round the usual way. I still need to confirm that getDamage treats -1 that way. Mode 3 only waits. The player side has to cooperate. A failed player attack should call the enemy's getDamage with a zero list, and counterattack should actually start runCounterattack. A test should check that a stab losing to a swing costs exactly the one hit and leaves one mode menu on screen.